The board tests and the level-flow tests each have their own way of finding a chain of fish a player could draw, and the shared game helpers have a third. The rules for what counts as drawable, such as one colour, eight-way neighbours, no hogfish or bombs, and no seaweed above the first fish, are written out three times, and they can drift apart. Helpers like `Chains`, `PlainChain`, `Tap` and `Moves` also live inside the board test file even though other tests could use them. There should be one shared definition of a drawable chain that all test files use, with results unchanged.

Right now `FindChain` in the shared helpers scans the grid column by column. For each start cell it checks the column for seaweed (ID 200) from the cell up to the top. It then runs a recursive `Walk` that takes only `Plain` fish: same ID, ID below 4, active, and not a hogfish, bomb, starfish, ice cube or palette fish. It returns the first path as "x,y" strings. `FindChainThrough` in the level-flow file repeats this search with a looser join rule that lets starfish, ice and palette fish through, and it checks its `musts` once the path reaches full length. The board test file has a third search, `Chains`/`Grow`, which yields every drawable chain lazily, along with `PlainChain`, `Clear`, `IsPlain`, `Far`, `Cells`, `Fish`, `Tap` and `Moves`. It declares them in its own `partial class game` block.

The cause is plain duplication. Each search encodes the same player rules slightly differently. I want `Chains` as the only enumerator, and the two finders as filters on top of it. I'll move that block out of the board test file into this shared file as it is, so its definitions are not declared twice in the partial class. Then `FindChain` becomes the first chain from `Chains(length)` where every fish passes `IsPlain` and, if a colour is given, the first fish's ID matches it. `FindChainThrough` becomes the first chain where each must is satisfied by some fish. Both return `Cells()` as a list, or null.

I could keep `Walk` and extend it with a predicate. But the enumerator already exists, and because it is lazy, `FirstOrDefault` stops at the first match. So building on it costs little and removes two recursions. The colour parameter could be pushed into `Chains` instead. That would widen its signature for a single caller, so I'll filter on `p[0].ID` instead.

I need to check that results stay the same. Both the old column-major loop and `foreach` over the two-dimensional `blockScripts` visit the first index on the outside. The neighbour order in `Grow` is x outer and y inner, the same as the old dx/dy order. `Link` matches `Plain` apart from the starfish, ice and palette checks. The plain chains that `Chains` yields therefore come in the same depth-first order that the old `Walk` found them, and filtering afterwards should return the same first chain. `Clear` checks rows 0 through y, which is the same set of cells as the old downward loop. For `FindChainThrough`, `Link` plus the `!path.Contains` test in `Grow` matches `Joins`, and the musts are checked on complete chains in both versions. One cost does change: `FindChain` now walks non-plain branches before it rejects them, so it can take longer on boards with lots of ice or starfish. That seems acceptable for tests.

Other things to update. The board test file loses its partial block. This file needs `System` for `Exception` and `Math`, and `System.Linq` for the extension calls. That still needs a look at the using list. The `Cells` and `IsPlain` extension methods now sit in a static class that every test file can reach, so I'll check that nothing else defines extensions with those names.

For tests, the existing board and level-flow suites should pass unchanged, since they already call these helpers. A focused check should confirm that `FindChain` with and without a colour returns the same cells as before on a known level. It should also confirm that `FindChain` never returns a chain containing ice or starfish, that `FindChainThrough` can pass through them, that both return null when no chain fits, and that `PlainChain` throws with its "no plain chain of" message.